On the My Pro dashboard, switching the shared pie chart to cancel reasons leaves the previous title on screen, so the chart can read "Won" or "Lost" while showing cancellations. The quotation-type pie has a similar stale title. Each pie should show a title matching its data.

Today wp_Fill_Piechart_Cancel fills the shared pie with cancel reasons but deliberately leaves lblPchartProducts alone; its doc comment even says it differs from the won and lost pies in that respect. As a result the label keeps whatever the last pie set, and ws_PieChartTitle_Lead also keeps its old value. I will probably want to check where that variable is read, perhaps in a zoom or export view. The quotation-type fill routine further down has the same gap for ws_PieChartTitle_FollowUp. It does not touch that variable now.

I plan to follow the pattern the won and lost pies likely use: set the visible label and the stored title at the start of the Try block, before the query runs. That way the title is right even if the query returns no rows. For the quotation-type routine I will set only ws_PieChartTitle_FollowUp to "Quotation Type" and leave its label handling as it is. I also need to drop the outdated sentence from the summary comment. A test should show won and then cancel, and check that the label and ws_PieChartTitle_Lead both read "Cancel". It should also check that the follow-up title reads "Quotation Type" after that pie loads.